The store's rocket-class upgrade item reaches the remote balance values through a long, fully qualified path. Other parts of the game already use simpler forms. This item should read the planet's shuttle upgrade rate in that shorter, consistent style, and its price and behaviour must stay exactly as they are.

In RefreshPrice, ClassRocketsUpgradeStoreItem computes valueUp and valueNextUp with Math.Pow. The base is the planet's ShuttleUpgradeRate, raised to levelOfMaxMailValues for one and levelOfMaxMailValues + 1 for the other. The rate is read as CoreScripts.RemoteBalance.Values.PlanetBalance[id].ShuttleUpgradeRate. The class already refers to PlayerData.DataProgress without a prefix, so dropping the CoreScripts qualifier makes these two reads match that style. This is a readability cleanup done alongside similar tidying elsewhere, such as removing redundant parentheses and the 60 * 1 expression.

The risk is name resolution. RemoteBalance has to bind to the same type or member once CoreScripts is dropped. A using directive probably already covers it, since PlayerData resolves the same way, but I still need to check that no other RemoteBalance in scope shadows it. The exponent arithmetic, indexing by id, and the sprite and class text stay the same. A quick check that the displayed upgrade values for a few ids and levels are unchanged is enough.